The helper class has become hard to read and review. Several methods copy a value into a throwaway local named `s` or `strTemp` only to return it on the next line. The private method that maps a GB code to its initial letter is called `GetX`, which tells a reader nothing. Inside it, the letter table sits in a variable called `Unicode`, and the index work uses `chartcode` and `charcode`, two names that are easy to confuse. Please give these clear names and drop the pointless locals, so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass, and the rule I hold to is that nothing observable may change. Today `GetSystemTempPath` and `GetTempFilePath` store the result of `Path.GetTempPath()` or `Path.GetTempFileName()` in `strTemp` and then return it. `PastText` sets `s` to an empty string, assigns `Clipboard.GetText()` to it inside the try, and returns it. The IE launcher builds the path to IEXPLORE.EXE under Program Files in a variable called `s`. In each case the local either adds nothing or carries a name that says nothing about its contents.

The two temp helpers can return the call directly. `GetTempFileName` still creates the file on disk as before, because all I am removing is the local. In `PastText` the `s = ""` initialiser exists only so the variable is declared outside the try. Once the try returns `Clipboard.GetText()` directly, that initialiser has no purpose. Before I drop it, I must check that the catch block does not read `s`, and that whatever the catch returns today still comes back unchanged. For the IE launcher I keep the local, since the path is long, and rename it to `strIEPath` so the `Process.Start` call reads clearly.

The initial-letter lookup needs the most attention. `GetX` is private and takes a joined GB code. It returns a letter for the listed ranges, and for 5601 to 8794 inclusive it indexes into a long letter table. Calling that table `Unicode` is misleading, because it is neither Unicode nor a code table but a string of initials. Its index arithmetic also uses `charcode`, which is the same name the caller uses for a different value. I will rename the method to `GetInitialByGBCode`, the table to `strInitials`, the string form of the code to `strGBCode`, and the computed index to `nPos`. The table contents stay exactly as they are. The formula stays as it is: the first two digits minus 56, times 94, plus the last two digits, then `Substring(nPos - 1, 1)`. The existing comment, which notes that 5601 maps to index 0, still holds. Because the method is private, the only call site to update is the `.ToUpper()` return in the character conversion above it.

I could go further and turn the chain of range checks into a lookup array, or guard the `Substring` against a table that is too short. Either would change structure or behaviour, and this task is about naming. I will leave the logic alone and only rename, so the refactor stays easy to verify.

The companion utility file gets the same treatment: `GetIndex` returns its formatted string directly, the reused `left` and `width` become `nPos` and `nSize`, and the idle delegate field `q` becomes `m_onIdle`, with the synchronization comment updated to match. There, `m_WParam` starts from `BASE_ID_NUMBER` instead of the literal 10000. I need to confirm that this constant is 10000, so the initial value does not shift, although the constructor overwrites it anyway.

A test should pin down the mapping, since that code is the easiest to break with a careless rename. Codes 1601 and 1636 should give "A" and 1637 should give "B". Code 5601 should pick the first table entry in upper case. Code 8794 should return a single letter without throwing. A code outside every range should give a single space. The temp path, temp file and clipboard helpers only need a smoke check that they return what the framework calls return.